The tile-handling code in the Derelicts namespace reads badly. Wherever it fetches something from a tile with GetContents, the result goes into a local called contents, contents2, contents3 or contents4. These names say nothing about whether the value is an icon, a loot spawn, an encounter, an enemy spawn or a habitation. The combat-end and return-from-combat paths juggle several of these at once, so they are hard to follow and easy to get wrong. Give each of these locals a name that says what it holds, and leave behaviour exactly as it is.

The code reaches into a tile with calls such as GetContents<TileIcon>(0), GetContents<LootSpawn>(0), GetContents<EncounterTile>(0) and GetContents<EnemySpawn>(0). Each result is stored in a local named by position, not by meaning. The visibility-switching block holds a TileIcon and a LootSpawn this way. So does the coverage check that decides whether an invisible or covered tile still has uncleared loot or an uncleared encounter. The talk-button show and hide paths, the end-of-combat logic, the habitation cleanup and ReturnFromCombat do the same. In the end-of-combat method, contents is a MovingEnemy and contents2 is an EnemySpawn. A reader has to scroll back to the declaration to learn which one the wave-index checks use.

This is purely a naming problem, so I want to rename and change nothing else. Each local gets a name taken from the type it holds or the role it plays. A TileIcon becomes icon, a LootSpawn becomes lootSpawn, and an EncounterTile becomes encounter. The HabitationTile becomes habitation and the SearchableLootTile becomes searchableLoot. In the end-of-combat method, plain type-based names would blur together. There I use movingSpawn for the MovingEnemy and combatSpawn for the EnemySpawn, whose LastCombatSpawnIndex is copied into LastDefeatedSpawnIndex. In ReturnFromCombat the spawn is just enemySpawn. I am leaving the existing comments, conditions and call order alone. I also do not want to fold the repeated GetContents-then-null-check pattern into a helper. That would change structure, and the aim here is readability through names only.

The main trap is the LINQ query in the end-of-combat method. Its where clause closes over the MovingEnemy local and compares each LootSpawn's SaveData.MovableObjectId against it. The rename has to reach inside that clause, or it will not compile. It also has to keep comparing against the moving enemy and not against the field this._lootSpawn. That field shares a stem with the new lootSpawn locals. It stays reachable through this., but I should take care that no assignment or check slips from the field to a local.

C# also rejects a local that shadows another local in an enclosing scope. So I need to check that names like encounter, lootSpawn and enemySpawn are not already declared elsewhere in the same methods. ReturnFromCombat is the busiest case: enemySpawn sits at method scope, encounter inside the first if, and lootSpawn inside the searchable-loot branch. Those scopes do not nest in a way that clashes. The rest of each method still needs a look before I rely on that. The method that destroys tile contents in a loop uses tileContents as its loop variable, so habitation does not collide there.

No other file should need to change. These are all method locals, with no fields, parameters or public members involved. Any project search for contents2 and the like should turn up only this file.

Since behaviour must not move, the compiler is the first check. After that, existing behaviour around combat is worth pinning down in tests if coverage exists. For a tile with a MovingEnemy, the chosen loot spawn must be the one whose MovableObjectId matches the enemy's. For a tile without one, the first LootSpawn should be picked. Loot should be granted only when ExtraSpawnTemplatePaths is null or empty, or when LastCombatSpawnIndex is at least its Count. ReturnFromCombat should delete the encounter only for single-wave spawns, and only when DontDeleteAfterCombat is false.